VoySaveIMO in CSysUtilsWrapper silently swallows any failure when saving the device driver IMO, and its trace omits the exception message. Callers think the save succeeded. Failures should be logged with their message and surfaced to the caller so save errors are noticed and diagnosable.

Right now VoySaveIMO calls m_objSysUtils.VoySaveDeviceDriverIMO with an empty name inside a try. The catch takes a bare Exception, writes a TR_FUNCTION trace of just the method name, and returns normally. The doc comment even admits that failures are swallowed and the message is not traced. So a failed save looks exactly like a successful one, both to the caller and in the log.

I'll bind the exception, append ex.Message to the existing trace text, and rethrow with a bare throw so the original stack trace is kept. Wrapping the error in a new exception type isn't needed. The finally block stays and still runs after the rethrow. I'll update the summary comment to say failures are traced and rethrown.

Callers of VoySaveIMO may rely on it never throwing, so they still need a look. A test should make the underlying save throw and check two things: the same exception reaches the caller, and the trace includes its message.